The service registration tests assume they are the only ones to start the app in the test process. That no longer holds now that other test classes, such as the checkout and card reader tests, also start it and share TinyIoCContainer.Current. Right now they can run platform setup and Init a second time, and they leave the application environment switched afterwards. That can break tests that run later. They should reuse an app that is already started and leave the shared environment as they found it.

Today RegistrationTests holds a static Lazy<Registration>. On first use it always runs TestPlatformSetup.Setup and then registration.Init. The existing comment notes that Registration keeps the first settings it resolves, so starting twice is not harmless. The view models probably also hold on to the first cart and session they get. If another test class in the same collection has already started the app, a second Setup and Init would register fresh settings and services under the ones that others already captured. The theories also call SetEnvironment with Demo and other values and never set it back. Any test that runs after them then works in whatever environment the last theory left.

My fix is to keep the Lazy but make it conditional. It creates the Registration every time, and runs Setup and Init only when the container cannot resolve IAppSession with FailUnregisteredOnly. I use that check as the sign that the app is already up. I could instead have pulled startup into one shared fixture for all classes. Guarding here is smaller and fits how the other classes already save and restore shared state.

For the environment, the class becomes IDisposable. The constructor forces Started.Value and records IApplicationSettings.Environment. Dispose calls Started.Value.SetEnvironment with that saved value and false. I need to check that a Registration that never ran Init can still call SetEnvironment correctly against the already-started container. The other test classes restore their own changes in the same way: the reader tests put back registrations and settings, and the core RegistrationTests put back the started IIoCProvider. A good test is for a later checkout test to still see the original environment and the same settings instance.